In the anti-cheat movement check, the local variables in CheckCheating carry terse names (by, rr, ex). They don't say what each value means, which makes it hard to check that the over-move accumulation is right. Rename them so the logic reads plainly. Behaviour must not change: this is a readability cleanup that matches similar renames elsewhere in the server node.

CheckCheating compares how far the actor moved since mLastPos against how far it was allowed to move in intervalMS at MoveSpeedSEC. While the actor is in UnitActionStatus.Move, the difference is added to over_move_distance. That total is clamped at zero and checked against CheatingDeathConfig.TOTAL_EXCEPTION_MOVE_DISTANCE_LIMIT. When the actor is not moving, the allowed distance is subtracted instead, and once the total drops below zero both over_move_tick and over_move_distance reset. The variable names hide this. "by" is the allowed distance, "rr" is the distance actually moved, and "ex" is the excess. I'll rename them to allowed, moved and excess, and use allowed in the non-moving branch too so both branches read the same way.

This is a pure rename. The order of operations, the moved − allowed subtraction and the comparisons against zero and the limit all stay exactly as they are. The names are locals scoped to their own branch, so nothing outside the method is affected and there are no clashes. A characterisation test should check that the same sequence of positions and intervals gives the same over_move_distance and the same return value as before. It should also check that negative excess still clamps to zero.